When the multimeter lesson resets, the slider and its "50Ω" label go back to the start, but the stored resistance and drag value stay at whatever the last drag left them. The lesson then computes with a stale value until the user drags again. After a reset, the internal state should match what is shown.

The reset moves huaKuaiObj to x = 0.2, sets huaKuaiText to "50Ω" and puts the needle back at -45°. A comment there says outright that HuaDongDianYa keeps its last value and only a drag updates it. That value is probably used when the voltage is worked out, so a learner who resets after dragging sees 50Ω while the stored value is different. baseValue, which the drag probably starts from, is also left behind, so the next drag may jump away from where the slider now sits.

I will set baseValue to 0.2 and HuaDongDianYa to 50 alongside the position and label. I could instead call the drag handler once after the reset, but that is an indirect route for fixed numbers, and 50 = 30 + 100·0.2 is already the mapping the comment gives. A test should drag the slider, trigger the reset, and then check that both fields read 50, and that a following drag starts from 0.2.